The bridge wrapper classes each look up their WinRT interface IIDs in a different way. ImportAssetAsyncProgressBridge reads a private IID field on a local interface type for its protected non-virtuals. It reads a public IID property on an ABI interface type for its public interface. Sibling bridges build a Guid from a Methods class, or use yet another member name. This inconsistency makes the wrappers harder to maintain and easy to get wrong. Every interface query in these bridges should take its IID from one shared, uniform place.

Today ImportAssetAsyncProgressBridge resolves two IIDs. It caches its protected non-virtuals reference lazily with Interlocked.CompareExchange, first writer wins, and it queries that reference using __IImportAssetAsyncProgressBridgeProtectedNonVirtuals.IID_PRIVATE__IImportAssetAsyncProgressBridgeProtectedNonVirtuals. Its internal constructor narrows objRef using global::ABI.gemini_uwp_bridge.__IImportAssetAsyncProgressBridgePublicNonVirtuals.IID. The neighbouring bridges do the same job in other ways: new Guid(...Methods.IID), __I...StaticsMethods.IID, __I...ProtectedVirtualsMethods.IID. Each wrapper therefore depends on whatever member its interface type happens to expose. That is the source of the drift.

I want every bridge to read its IIDs from a single static holder, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one member per interface named after the interface itself: __I...PublicNonVirtuals, __I...ProtectedNonVirtuals, __I...Statics and __I...ProtectedVirtuals. Putting the IIDs in one table is better than keeping the per-interface IID properties, because that approach is what produced the mix of IID, IID_PRIVATE_ and Methods.IID. It also gets rid of the Guid construction at the ColorStateBridge call sites. In this file only the two lookups change. The CompareExchange caching, the null-on-zero FromAbi, and the pointer-based equality all stay as they are.

The InterfaceIIDs class has to exist and carry a member for every interface these bridges touch, including the statics and protected-virtuals entries used by ImageLibrariesBridge and SpaceBridge. The Guid values must match the ones the old members returned; getting one wrong would make As fail at run time rather than at compile time. Once nothing else references the old IID members, they can probably go, but that still needs a look. A test should construct each bridge from a native reference, or activate it, and confirm that querying the public, protected and statics interfaces succeeds. It should also check that each InterfaceIIDs value equals the GUID declared for its interface.